Managers cannot preview an order's agreement before it is issued. The preview endpoint for an order number is compiled out, so the request fails. They need to get the agreement as it will read, as a PDF behind a download link, without issuing anything.

In the orders controller, GenerateAgreementPreview (POST "{number}/agreement/preview") sits inside an AGREEMENT_PREVIEW conditional block. Its comment says OrderService.GenerateAgreementPreviewAsync has no implementation behind it, so the route is never compiled in. The fix is to provide that service method and then drop the #if/#endif. I could leave the flag and define the symbol, but that keeps a dead switch around a feature that should just exist. The controller body already loads the order and hands the service both the order and HttpContext.

In the service, I generate the agreement through the document generator into a fresh Temp blob keyed by a new Guid. I return a download link to /api/pending-agreements/{id} from the access ticket provider. The existing GetPreviewAgreementFileAsync probably serves that read-back. The generator likely needs a PDF background asset and the order's issue key 1, so the test has to seed both. Then, as a general manager, the test posts to the preview route, follows the link, and checks for a 200 and a "%PDF" header.